Bundle downloads can hang when a download times out. The coroutines that wait for a bundle download only stop on an outright failure. When the state becomes a timeout, they keep polling forever instead of ending, so the caller never learns the download is over. Separately, the per-bundle starting offsets used for progress counting get out of step with the bundle type array whenever one type has no table entry. A timeout should end the wait just as a failure does, and progress offsets should stay aligned with each bundle type.

Several coroutines in DownloadData_Mng loop while m_eBundleDownState is not Complete. They wait m_fCheckTime between checks and exit early with yield break only when the state is Fail. The enum also has a TimeOut value. When the downloader sets that state, none of these loops treat it as terminal. They keep waiting and never reach Complete. I'll widen the early-exit condition in each of the four waiting loops to cover both Fail and TimeOut. I considered mapping timeouts to Fail at the source, but the separate state probably carries meaning elsewhere, such as a distinct retry message. Checking both states at the wait sites keeps that distinction and still ends the wait.

In the loop over eBundleType that builds listCurCount, an entry is appended only when XmlTableDataMgr returns a non-null CXmlElementInfo. If any type has no info, listCurCount ends up shorter than eBundleType. Later indexing by position then reads the wrong base count, or runs past the end. I'll move the Add before the null check so there is exactly one entry per bundle type. A missing type gets the running iMaxCount as its offset and adds nothing to the total, which is the natural value. I should check how listCurCount is indexed afterwards to confirm it assumes that one-to-one alignment.

Tests should cover two things. A download forced into TimeOut should end the waiting coroutine rather than leave it spinning. A bundle type list that includes a type with no table info should give a listCurCount whose length equals eBundleType.Length, and whose later offsets are unchanged by the missing entry.